Some methods hold an intermediate local that only gets returned, which adds noise. In this file, the check that drops the WindowsFormsHost.RestoreFocusedChild ArgumentException stores its result in a throwaway variable. It should read as one direct expression and behave exactly as it does now.

The filter method builds a bool named flag from three checks joined by &&. First, e is an ArgumentException. Second, e.Source equals "System.Windows.Forms". Third, stackTrace contains the WindowsFormsHost.RestoreFocusedChild frame under an ordinal IndexOf. Then it returns flag. The local carries no meaning of its own, and "flag" tells a reader nothing. The comment above already explains what the condition matches, so I can return the expression directly. I keep the comment as it is.

I am deliberately leaving the logic alone. The operands stay in the same order, so short-circuiting still rules out non-ArgumentException errors before the Source and stack-trace checks run. I keep StringComparison.Ordinal and the >= 0 test. I'm not rewriting it as Contains or adding null guards, because either would go past a pure cleanup. No caller changes. A test should pin down that only the ArgumentException from System.Windows.Forms with that frame is suppressed. Any other thread exception must still reach the message box.